The Schliessmedien data manager should build against this model's `SchliessmediumDTO.Bauformen`. That type has no booking-reader, virtual or smartphone shape, but the shape check still names them. Programming adapters must still be rejected as a wrong shape, and every other shape this model defines must be accepted.

`CheckBauform` throws `SchliessmediumWrongBauform` when the medium's `Bauform` is Aufbuchleser, Virtuell, Smartphone or Programmieradapter. This model's `Bauformen` names only the last of these, so the other three references probably do not compile. I could add those members to the enum, but that would invent shapes the model does not have. It could also shift how the enum is stored or serialized. Narrowing the check to `Programmieradapter` keeps the one rule that still applies. I will update the comment so it says why the other three cases are gone.

The same fitting-to-the-model work touches related parts of the manager. `GetPaginatedListAsync` now takes the permission flags and a hydration callback. The sort names move to `SortByVornameNachname` and `SortByNachnameVorname`. The FlexCode order filter goes away because the model keeps no such status. A test should show that a programming adapter still raises `SchliessmediumWrongBauform` and that another `Bauformen` value passes the check.